Several local variables in the Level class are named `temp`, one holding a Stone and another a Weapon. The names do not say what they hold, so these loops read worse than they should. They should be renamed after their types, with no change in behaviour.

In the pre-play setup, Level walks ShipManager.Instance.m_NoShps, casts each entry to Stone and calls InitContent(m_MineFiled) on the ones that cast. In the drop loop it reads each weapon slot's m_Weapon and adds it to m_GetItems when Random.Range(0, 1f) falls below m_DropRate. Both locals are called `temp`, so a reader has to trace the assignment to learn the type. I'll rename them `stone` and `weapon` to match their types, the same way the related locals elsewhere become `ship`, `player` and `missile`.

This is a pure rename inside each block. The null and implicit-bool checks, the drop-rate comparison and the order of calls stay exactly as they are. I need to confirm that no other variable named `stone` or `weapon` is in scope in those methods, so nothing is shadowed. Behaviour doesn't change, so a compile plus the existing play-through of ore setup and item drops is enough. There is no new logic to test.